Every unit class tells the other player about a spell cast through the castSpell RPC, and Ranger does it with bare numbers: 1 or 2 for the kind of target, and 4, 5, 6 or 7 for which spell it is. Nothing ties these numbers to the spells or target kinds they stand for, so reordering an enum can silently desync networked games. The Ranger's broadcasts should name their target kind and spell through the project's existing enums, as the other classes are being made to do.

In Ranger, each ability handler ends with the same guard: if the active player is the current player and the game is networked, it sends castSpell to RPCMode.Others with entityID, a target-kind number, the target's i and j, and a spell number. Set trap sends 2 with a tile position, and the three unit-targeted casts send 1. The spell ids are hard-coded as 4 for setTrap, 6 for poisonShot, 7 for piercingShot and 5 for haste. The receiver probably casts both numbers back into RequestType and Spells, so these literals only line up by coincidence of enum order.

I'm replacing every literal with a cast from the named enum member: RequestType.TILE or RequestType.UNIT, and Spells.setTrap, poisonShot, piercingShot or haste. I'm writing the explicit member name rather than reusing a local `spell` variable, as Highmage and Marauder do, because Ranger's handlers already pass a specific constant per branch and naming the member keeps that mapping readable at the call site. The change is only correct if TILE is 2, UNIT is 1 and those four spells keep their current values. I still need to confirm that in the enum definitions. If any value differs, the wire format changes, and a client built before the change would stop matching one built after it. Paladin, Highmage, Marauder and Champion get the same treatment, including RequestType.SELF where they sent 8.

A test should drive each Ranger ability in a networked two-player setup and check that the receiving side applies the same spell to the same tile or unit. It should also assert that the RPC arguments equal the old numeric values.